Nothing checks that log entries the CMS module sends to the graph's client log honour the `AllowSendingLog` setting in the query options. A regression could send logs while sending is switched off, or stop sending them while it is on, and no one would notice.

I want an end-to-end check against the in-process graph. It should confirm two things: an entry logged while sending is disallowed never arrives, and an entry logged after sending is allowed again does arrive, with its text as the entry's title. That way the switch's behaviour is pinned down.

The fixture starts a graph service and a host wired to it, but nothing observes what the host posts to the graph's `/clientlog` path. So I need a hook on the graph side. I'll add a small middleware on `Graph` before `StartAsync`. When the path is `/clientlog`, it reads the request body into a `ConcurrentQueue<string>` exposed as `ClientLogs`. The queue is concurrent because requests arrive on server threads while the test reads it.

After reading, the middleware resets `Body.Position` to zero so the graph's own handling still sees the payload. Whether the request stream is seekable at that point, and whether this middleware sits ahead of the graph's endpoint in the pipeline, still needs a look.

In the test I resolve `ILoggingSender` and `IOptions<QueryOptions>` from the host's services. Options are probably a singleton whose value the sender consults on each `Send`, so flipping `AllowSendingLog` on the shared instance should take effect immediately. That beats rebuilding a host per setting.

The test sends "Held back" with sending disallowed, then switches it on and sends "Sent on". Sending is probably asynchronous, so I poll `ClientLogs` up to 50 times with 100 ms delays until an entry mentioning "Sent on" appears, rather than asserting right away. The positive assertion looks for `"title":"Sent on"`, which also checks that the message lands in the title field.

The negative check runs only after "Sent on" has arrived. If "Held back" had been sent, it would most likely have arrived by then, since it was issued first. That makes its absence meaningful rather than just a race the test happens to win.

The setting is left at true afterwards, so other tests sharing the fixture are not affected. Their own `/clientlog` posts only add entries, and none of them would contain either marker text.